The scripted play harness can hold only one button at a time. "hold BUTTON SECONDS" drives a single player, so a local split-screen race with several players cannot be tested: while player 1 holds ZR, players 2 and 3 sit still. The hold command should accept several buttons, including prefixed ones such as "2:ZR", and keep them all down together for the given time. That lets a multiplayer test race everyone to the finish and check the results and wins board. An unknown button name in a hold should be reported as an unknown command, not ignored.

Right now the HOLD case reads one button from words[1] and a duration from words[2]. It calls Press with one name and always returns an empty string, so a bad button name after "hold" fails silently. Press splits off an optional "N:" player prefix. It maps player 1 to a GamePadButton and players 2 to 4 to a ProControllerButton on remote channel player - 2. It builds one hold action, turns it on, runs the engine for the given seconds (or steps one frame when seconds is 0), turns it off, and then runs on for Moment. A three-player race needs all three throttles held through the same Engine.Run, and the current code cannot do that.

I'll make Press take an array of names. It resolves every name into its own hold action first and returns false on the first one it cannot resolve, before anything is pressed. That way a typo never leaves buttons stuck down. Then it switches every hold on, runs once, and switches every hold off. Each loop iteration needs its own local name and player so the lambdas capture the right values. Sending several separate hold commands one after another wouldn't work, because each runs the engine by itself, so the players would drive in turns instead of together.

Parsing is the fiddly part. The duration is optional, and a button name is never a number. I'll test the last word with Seconds and a -1 fallback. If that gives a negative value, the last word is not a number and every word after "hold" is a button. Otherwise the button count is words.Length - 2 and the duration sits at count + 1. Seconds at that index still falls back to 1 when it's absent. One edge case: a negative number as the last word would be read as a button name, and since no button has that name, the command is reported as unknown. The default case wraps the single word in an array and keeps its existing behaviour. The usage text becomes "hold BUTTON... SECONDS".

The test should start a three-player local race. It should run "hold ZR 2:ZR 3:ZR 20" and see three "Lap: 1 / 1" lines and the split-screen camera rects. Then it should finish the race and check the finishing order and the wins board rows. Those rows depend on the leaderboard's player naming and on points starting from -1 in GameManager, so those need fixing alongside this.